Taking selfies with the selfie stick is unreliable. If a selfie is triggered while no local stick has been picked, it errors out. When another rider's stick is in the same hand as the player's own, the other rider's stick never opens. Every saved photo also leaves its rendered texture behind. The selfie flow should run without errors and open the right stick for each rider.

In PictureTaker, the path that takes a selfie checks `localSelfieStick.IsShowing` with no null check. If the stick is shown but no local stick has been found, that call probably throws. The stick lookup has a second fault. It loops over `selfiesStick` for the matching hand and claims any stick with `IsLocalUser` as `localSelfieStick`, then breaks, even when the caller asked for the remote one (`isLocal` false). So a local stick that comes first in the same hand hides the remote one. I'll make each branch require both the stick's `IsLocalUser` and the requested `isLocal` to match. I'll add the null guard rather than reorder calls. Separately, the texture from the render is never released after `EncodeToPNG`, so I'll destroy it there.

For tests, an in-process rule builds one local and one remote stick in the same hand. It calls `ShowRemoteSelfieStick` and pins that the remote animator gets only "Open". The Rock Falls scenario gains a `ShowSelfieStick true` call followed by `TakeSelfie` before the normal flow. It should assert that the output holds no "error:". The Santa line lookup needs a trailing newline so it matches the plain `ShowSelfieStick` command and not the one with the argument.